In the filter/merge window, pressing Filter or Merge before both group boxes hold a listed group name crashes the window. It should show "주소록을 선택하세요" and do nothing. Worse, when a group's address book file cannot be read, the loader quietly treats it as empty, and the operation carries on and saves its result over the real file, so a damaged or unreadable book can wipe out data. Such a failure should show "주소록 파일을 읽을 수 없습니다." and leave the files alone. Filtering also shrinks book A, so the saved file must hold exactly the new, smaller table.

Today the filter and merge handlers index phoneAddrBookGrpList with the text of textBox_SelectA and textBox_SelectB and call ToString on the result. An empty box or an unlisted name gives null, and that call throws. loadFromFile_BookFotFile catches every exception and hands back whatever table it has, which is empty after a failed read. The filter then computes against nothing and serializes the result into A's file, replacing its contents. The merge handler has the same lookup and load pattern.

I want both handlers to check with ContainsKey on both names first, show "주소록을 선택하세요" and return. In the merge handler the local phoneAddrBookGrpList hides the field, so that check has to go through this. I also want the loader to report failure instead of posing as an empty book. Returning null from the catch, after showing "주소록 파일을 읽을 수 없습니다.", lets each caller stop before anything is written. I prefer that to throwing, because the callers are UI handlers and the comment on the loader already promises no throw. I keep the message in the loader, so it appears once for each load that fails, and twice if both fail. Each handler then checks both results for null and returns.

The save in the filter uses File.OpenWrite, which does not truncate. The filter removes entries from A, so the new serialized table is shorter than the old file and leftover bytes stay at the end. File.Create truncates, so it fits the intent. The merge handler's save path probably has the same issue and still needs a look, as do any other writers of these .dat files.

Tests should pin down three things. With the boxes empty, both Filter and Merge produce exactly the selection message. A group file containing plain text, not a serialized table, yields exactly the read-failure message, and the operation stops. The counts and labels for valid filter and merge runs stay as before. A check that the saved file holds just one table would catch the truncation problem.